The mapper in GrafcetModel that turns a work's outputs into channel names, channel options and limits text does not build. It reads the owning work's source name, but it has no way to reach that work. It also refers to helper closures by names that probably no longer match the helpers in the project.

The mapper should know which work it is mapping so that generated channel names come out right. An output with no channel should get a name built from the work's source name and its 1-based position. The rest of the behaviour should stay as it is.

OutputChannelMapper is a curried closure over an output index and an AstOutputSpec. It returns the channel name, the raw channel option and optional limits text. When there is no explicit channel, it builds a default name from Work.SourceName and oi + 1. The class declares nothing called Work, so the reference cannot resolve. Because this is a closure class, any captured value has to live in a field and be set when the closure is created. My plan is a public IrWork field with an internal constructor that takes the work. I could capture only the source-name string, but the comment and the rest of the mapping are written in terms of Work, so holding the IrWork keeps the code readable. It also leaves room if more of the work's data is needed later.

The two nested calls use StringToIntNameTail and StringNameTailCurry. Other helper names in the project are being settled at the same time, so I need to check which closure types actually exist. The string-and-index forwarder for the name format should probably be StringIndexNameCurry, and the two-string forwarder for "release=%s safe=%s" should be StringCurryForwarder. The behaviour stays the same: only the type names change. Every place that constructs the mapper must now pass the work in. I still need to find those call sites and update them.

A test should check four things. The third output of source "M1" with no channel maps to "M1_out3" and has None as its second item. An explicit channel wins even when it is blank, and comes back as Some. Release "1" with no safe value gives "release=1 safe=false". The limits text uses "false" for whichever of release or safe is missing.